Putting the base boots on the doll has two faults. First, sport sneakers or school shoes that are already worn stay on, so two pairs of shoes end up on the doll. Second, sport trousers appear on the doll even when none were worn, because the boots handler removes and then always spawns them. The wanted outcome: base boots replace every other pair of shoes, and sport trousers stay exactly as they were. Worn trousers remain worn and are drawn over the boots, and absent trousers stay absent. Separately, dragging items should be possible to switch off.

The branch that wears an item destroys a fixed list of other shoe objects by name. This is probably the base boots branch; the test drags BaseBoots_1_un, and the next branch handles RainBootsBrown_1_un. The list includes SportPants_1 where a shoe name belongs. SportSneakers_1 and SchoolShoes_1 are not in it at all. The branch then unconditionally instantiates SportPantsPrefab and names it SportPants_1. I think the intent was to re-layer worn trousers over the boots. As written, though, it creates trousers out of nothing, and sneakers or school shoes survive next to the boots.

I'll add SportSneakers_1 and SchoolShoes_1 to the destroy list. The trousers step goes under a check: only when GameObject.Find("SportPants_1") returns something do I destroy it and spawn a fresh SportPantsPrefab. The respawn keeps the trousers drawn after, and so over, the boots. Simply dropping the respawn would lose that ordering, and leaving trousers alone would put the boots on top of them.

One edge case remains. The Find inside the check runs before any Destroy of the trousers, so it still sees the old trousers, which is the point. The new instance gets the same name, so later lookups still work.

I'm also making GUIDrag start as true and requiring it in OnMouseDown, OnMouseDrag and OnMouseUp, next to the FlexibleSpawnItems.ifFinal check. This gives one switch to block dragging, probably while some GUI is up. Whatever assigns GUIDrag elsewhere still needs a look, so it doesn't leave dragging off by accident.

The test should pin down three things after spawning sneakers and dragging the base boots on. The boots carry wearedtag, no SportSneakers_1 remains, and no SportPants_1 has appeared. After spawning sport trousers and wearing the boots again, the trousers should still be present and listed after BaseBoots_1.